The settings window script no longer builds. It refers to the cursor-type enum through a GUI controller class name that does not match the controller the game now uses. Callers that open settings fresh also have to pass a reopen flag they never need. The settings menu should compile and force the normal cursor as before. It should also open with just the calling panel, behaving as a normal first open.

In MainMenuSettings, both the cancel path, which restores the original HUD scales and cursor size, and OnChangedHudCursorSize call Globals.GUIController.SetCursorTypeForce with GUIControllerScript.CURSOR_TYPES.NORMAL. The controller type is GUIController; the scene setup adds typeof(GUIController) to the "GUI" object. So the enum should be reached through GUIController.CURSOR_TYPES. I still need to confirm that CURSOR_TYPES is nested there and that no other code needs GUIControllerScript. I could add a GUIControllerScript shim class to keep the old name working, but that leaves two names for one thing. Renaming the two references is simpler.

OpenWindow(Behaviour callingPanel, bool reopen) forces every caller to pick a flag. A fresh open is the usual case, so I'll give reopen a default of false. Existing callers that pass true keep their behaviour. Callers that pass only the panel get the fresh-open path, which sets settingData and probably captures the orig* values that cancel restores. Tests should check that the file compiles, that a one-argument OpenWindow acts like passing false, and that changing or cancelling the cursor size still forces the NORMAL cursor and restores HudCursorSize.